The reports that build SQL from dates break when the application runs under a non-English Windows regional setting. The date text placed inside the queries comes out in the user's local form, with translated month names, different separators or even a different calendar year. The database then rejects the statement or reads the wrong date, so cut-off, POA/illiquid date and entry-date filters fail or return wrong rows. Dates written into SQL text should look the same on every machine, whatever its locale. Results must match those on an English-locale machine.

In this file the query text is assembled by string concatenation. Whenever a date goes in, the code calls ToString with the format held in ResourceStringTable.ReadString(6135) and wraps the result with surrounding fragments, usually closed by ReadString(6156) or ReadString(1850596). This happens for the entry-date cut-off in lcEntrydatetime and in several places where tdPoaorIlliquiddate is appended to lcSqlStatement, in both the tnLoginfirm == 0 branch and the else branch. None of these calls says which culture to use, so .NET formats with the thread's current culture.

That is the cause. A custom format pattern is still read through the culture. Month-name tokens turn into localized abbreviations. The date separator and time separator tokens take the regional characters, and a culture whose default calendar is not Gregorian shifts the year. A related file builds the same kind of filter with a literal "dd-MMM-yyyy" and parses it on the server with 'DD-MON-yyyy', so the pattern in 6135 is probably similar and depends on English month abbreviations. On a machine set to French or Thai, the text the server gets no longer matches what it expects.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to each of these ToString calls and leave the format string as it is. The code suggests two other routes. I could set the thread culture once at start-up, but that would also change how dates and numbers appear on screen for the user, and it would be fragile if anything resets the culture. I could switch to bound date parameters, which is the cleaner long-term design. But these statements are built from many resource fragments across several branches, and rewriting them to use parameters would be a large and risky change. Forcing invariant formatting at the exact points where the text is produced changes only what is broken.

On edge cases, the invariant culture uses the Gregorian calendar, English month abbreviations and '/' and ':' as separators. Any pattern in 6135 therefore gives the same text as on an English-locale machine, which is what the server-side parse expects. Machines that already run an English culture should see output that is probably identical to today's, so nothing should change for them. The values being formatted are unchanged: the result of Convert.ToDateTime on the row value, and tdPoaorIlliquiddate. That Convert.ToDateTime call still follows the current culture when the row holds a string, and I should check whether those columns arrive as real DateTime values.

This is not limited to one file. The same pattern appears in sibling report classes: the Shortage namespace, another Velrevel class with tdStartdate and tdEnddate, and one that uses a literal "dd-MMM-yyyy" for DUEDATE and LASTDATE. All of them need the same treatment, or the reports will disagree with each other. I should search the whole solution for ToString(ResourceStringTable.ReadString(6135)) and ToString("dd-MMM-yyyy") and fix every call that feeds SQL. I also need to check whether any other date formatting in this file, outside these hunks, feeds a query.

A test should set CurrentCulture and CurrentUICulture to a culture with non-English month names, such as fr-FR, and to one with a non-Gregorian calendar, such as th-TH. It should then build the statement for a fixed date and check that the date portion equals the invariant-culture rendering of the same pattern. It should cover both the tnLoginfirm == 0 branch and the else branch, and the entry-date cut-off path as well.